In the spreadsheet designer, converting rich text to the header/footer format string marks a run as bold or italic whenever a weight or style is set locally on it, even when that value is Normal. A run explicitly reset to normal weight therefore comes out bold. Loading a TextBlock back into the RichTextBox also keeps any blocks that follow the first paragraph, so stale text from an earlier edit stays below the new content. Both directions should reproduce exactly what the user formatted.

Today the inline-to-string conversion decides bold by checking only whether FontWeightProperty has a local value, via ReadLocalValue against DependencyProperty.UnsetValue. Italic is decided the same way with FontStyleProperty. A run whose weight was toggled back to Normal still has a local value, so it gets the bold code and the hadB bookkeeping treats it as bold. The fix is to also require that inline.FontWeight is not FontWeights.Normal, and that inline.FontStyle is not FontStyles.Normal. I keep the local-value check so that values inherited from the paragraph still don't count. Dropping the local-value check and reading the effective value alone would change behavior for inherited formatting, which I don't want. Any weight other than Normal, including SemiBold or Light, will still count as bold. That matches the rest of the comment's intent.

In the reverse direction, the TextBlock-to-RichTextBox method reuses fd.Blocks.FirstBlock as a Paragraph and clears its inlines. For each LineBreak it appends a new Paragraph. Any blocks after the first one are never removed, so repeated loads pile up old paragraphs. After clearing, I will remove blocks from the end until LastBlock is the reused paragraph, and then append as before. This keeps the existing assumption that the document starts with a Paragraph. A null first block still fails as it does now.

Tests should cover these cases:
- a Run with a local FontWeight of Normal produces no bold code, and Bold still does;
- the same pair for italic;
- loading a two-line TextBlock into a RichTextBox that already holds several paragraphs leaves exactly two blocks.